Mission scenes have no real level to fly through. They need enemy fighters, cargo ships, enemy shots and pick-ups ready to spawn, and the player ship must be something enemies can aim at. Right now a mission is empty apart from the player's own projectiles and particles. Without this content nothing can be played or tested.

Today the pool setup fills the root with the player's projectile pools and the particle pools, and it does this the same way for every scene. The player ship gets a hull collider, a rigidbody without gravity and its animations. Nothing marks the ship as something the enemy can target. The level content I'm adding fires enemy shots whose target type is PLAYER through the fire-and-forget system. So the ship probably needs a FireAndForgetTargetAS component, which lets that system find it.

The enemy, cargo and pick-up pools belong only to the mission scenes. I'll guard the call with Application.loadedLevelName != "Menu" so the menu doesn't build prefabs it never uses. I won't add a separate per-scene list. I'll put the call between the projectile and particle pools so it stays next to the other pool code. A test should check two things. First, that mission scenes contain the HAWK, FRACHTER, BUMPER, container, enemy-projectile and collectable pools and the menu doesn't. Second, that the player ship carries the target component.